Several methods in the particle-tracking GUI, and in the related config-table and helper classes, carry leftover noise. They copy a member into a local only to read it once or twice, and they add casts that change nothing: casting to the pointer type a field probably already has, wrapping the literal 3 in an int cast, and casting doubles to double before dividing. This clutter makes the code harder to read and hides the real logic. The code should read its members directly and drop the redundant casts, with behaviour exactly as it is today.

Each of these spots takes a detour that adds nothing. OnRedrawCommand copies m_piActiveImg into piVisImage, null-checks the copy, dereferences it, and casts m_puNumDrawnPoints and m_puNumDrawnLines to uint* before passing them to VisualizationResult3D. Form_FormClosing copies m_eGuiState into eGuiState and compares it against five states. SetConfigFromDialog puts m_xConfigDialogFrame.DirectoryName into sDirectory and uses it once. The config table's step-size setters cast both the extent and the cell count to double. The auto-generation code copies m_dMinPosX into dMinX.

I want to use the members directly, because the locals are not real snapshots. These are UI event handlers, so m_eGuiState and m_piActiveImg probably cannot change between the check and the use, and reading the field twice gives the same result as reading it once into a local. The comment in OnRedrawCommand already says the active image is read when the redraw runs, and that stays true. I am keeping the full null-check chain in front of the dereference of m_piActiveImg, so a redraw that runs before allocation or after teardown is still skipped.

Removing casts is only safe if the types already line up, and I need to confirm that. m_puNumDrawnPoints and m_puNumDrawnLines must already be uint* for VisualizationResult3D to accept them without the cast. In the step-size setters, dGridMaxX_MM and the related fields must be double, so the subtraction stays double and the unsigned cell count is promoted. Otherwise the division would become integer division, and the comment's claim that 0 cells give an infinite step or NaN would stop being true. For uMinMatchCount, the literal 3 needs no cast whether the field is int or unsigned. The getter that returns the size of m_pvecValidParticles3DIndices_ActiveFrame as UInt64 relies on size_t converting implicitly, which I should check for every target the project builds.

Inlining the directory into the chained assignment changes nothing. m_sDirectoryName and LoadSequenceFileDialog.InitialDirectory both still receive DirectoryName, and the later dialogs still read m_sDirectoryName. In the bounds code, the margin still uses m_dMinPosX both for the difference and for the lower bound, so x from 0 to 10 still gives -0.5 to 10.5.

A test should show that nothing moved. Grid step sizes for bounds [-1, 1] with 4 cells should still be 0.5 mm. A collapsed range should still give 0, and 0 cells should still give infinity, or NaN when the extent is also 0. The auto-generated X bounds should keep their 5% margin. OnRedrawCommand should stay a no-op while any of its pointers is null. Closing the form should still be refused in each of the five busy states.